When the estimate sizes a column, it reads B/Width and D/Depth only from the column instance. Most column families keep these as type parameters, so the lookup finds nothing and the 0.3 × 0.3 m default is used. Quantities therefore come out wrong. Columns should pick up their real section size, whether it is set on the instance or on the type.

Right now the column code starts colB and colD at 0.3 and calls col.LookupParameter for "B" or "Width" and for "D" or "Depth". It overwrites the default only when it finds a parameter that has a value. LookupParameter on an instance does not return type parameters. Rectangular column families usually put their dimensions on the type, so the lookup comes back null and the default stays. I'll resolve the type with col.Document.GetElement(col.GetTypeId()) and add the same names on the type to the end of the ?? chain, using ?. in case no type is found. Instance values still win. The foundation GetElementDimensions helpers get the same instance-then-type fallback, so the approach is consistent.

The existing HasValue guard stays. A type parameter that is present but empty therefore still leaves 0.3, which matches how an empty instance parameter is handled now. One catch: once an instance parameter is found, the chain stops there, so an empty instance parameter also hides a filled type parameter. A test should check a column whose B and D exist only on its type and confirm the converted metres are used. It should also confirm that an instance value overrides the type, and that a column with neither falls back to 0.3.